Two async calls in this window's code first store the awaited HTTP result in a throwaway `var` and then copy it into the typed variable that is actually used. This adds noise for no reason. Collapse each into a single declaration while keeping behaviour unchanged.

In the app class loading path, the code awaits `Global.HttpClient.ReuquestGetAppClassInfo(Global.CurrentUserName, 1)` into `appClassInfoArgs` and then assigns it to `MyHttpClient.QueryAppClassInfoArgs result`. In the remove-app path, it awaits `RequestRemoveApp(...)` into `arg` and then copies it into `int status`. Each intermediate is used once and adds nothing. I'll await straight into `result` and `status`. The explicit types stay, because the code that follows reads `result.status`, `result.ClassList` and `status` inside the dispatcher lambda, and the explicit type documents what each call returns.

The awaited expressions and their arguments stay exactly the same, so the same calls go out. Since the intermediate variables already held these types, nothing else in this file needs to change. Exceptions still surface inside the same `try` blocks. The odd spelling `ReuquestGetAppClassInfo` stays as it is, because renaming it would reach into the HTTP client. Existing behaviour checks are enough: loading lists classes when `status == 0`, and removing an app reports failure when `status != 0`.